The start-up tests for the farm cover time away and screenshot mode, but two behaviours have no coverage. The first is restarting from existing save files: nothing checks that saved trees, livestock pens, the animals in them and map decorations come back where they were, with the right type, level and values. Nothing checks either that the rebuild leaves those save records untouched. The second is the up/down toggle on the HUD's button row, which should slide the row out of view and bring it back. Both need tests so regressions surface early.

The start-up tests already have the pattern I need. One test starts the farm, waits, then drives the UI through `Farm.Run` with click and show commands. Another makes a fresh save directory with `TestData.NewDir()` and starts the farm from it. No test today writes the save dictionaries that a real player accumulates and then checks that start-up turns them back into scene objects. That is the path most likely to break without anyone noticing: a change to the order of the constructor arguments in `TreeItemInfo`, `LivestockHouseInfo`, `LivestockInfo` or `MapDressInfo`, or to how the loader looks up parents, would only show up for returning players.

I'll write the save files the way the game itself does, as `JsonUtility.ToJson` of a `Serialization<int, T>` wrapper. Each goes to the dictionary name plus ".json" in the test directory, behind a small generic `Write` helper, so I need `System.Collections.Generic` for the dictionaries. That file naming is probably what the loader expects, since `Farm.Save(dir, "LivestockHouseDic")` reads by the same name, but I should check the loader before relying on it. I'll write one record of each kind:
- a keKe tree at (2, -4, 0);
- a cowHouse pen with id 5 at level 2 and upgrade value 25;
- a cow whose house id is 5, so it belongs in that pen, with love 3;
- a decoration with id 1 and prefab 107.

I'm going through the real start-up instead of calling the rebuild methods directly, because the wiring between records is what I want pinned down. The cow has to end up as a child of its pen, and the decoration has to be instantiated from its prefab number. Only a full start checks both.

The asserts should cover identity and the values that come from the saved fields:
- the tree's type and its exact position;
- the pen's `myLevel` and `upgradeValue`;
- the `Cow` found under the pen, with its `LoveNum` and `livestockType`;
- the decoration, looked up as "107(Clone)", carrying `goId` 1 and `IsRight` false, since the record saved it as not flipped.

The decoration lookup depends on the instantiated name, which is a little brittle, but it is the clearest handle I have. The edge case I care most about is the rebuild writing back to disk and changing values along the way. So I'll also assert that the saved pen record still contains `"upgradeValue":25` after the wait.

For the button row, I'll extend the screenshot test rather than start a new one, because both need the same start and the same wait. I'll click `UpDownButton` and wait, then require `FourButtons` to sit more than 1000 units above `FourButtonsParent`. A second click and wait should bring it back to within 5 units. These are loose thresholds, so the test doesn't depend on exact tween endpoints. After that the existing camera-button and share-panel steps run as before. That also confirms the camera button still works once the row has been collapsed and restored.